Blueprint image handling misbehaves in three ways. A back image is ignored unless a front image is also set. Loading an image from bytes can fail or damage the data the image still reads from. A freshly created blueprint may not keep the mesh bounding box. Back-only blueprints should show their image, image loading should be reliable, and new blueprints should keep their bounding box.

In SetMaterialsFromImages, m_matFront is only built when ImageFileFront is non-empty. That material carries the front image on its front side and the back image on its back side, so a blueprint with only ImageFileBack gets no material at all. I'll make the outer condition accept either image. Inside it, I'll only call SetBitmapTexture for the front when a front file exists, and always set the back texture. The case with both images set stays the same. I'll also correct the comment that claims the back image depends on the front. In the byte-to-bitmap helper, the bitmap is created from a MemoryStream over byteArray, and then bmp.Save writes back into that same stream. The comment says the stream must live as long as the image. Writing into it probably either throws, because a MemoryStream built on a fixed array can't grow, or overwrites bytes GDI+ still needs. Saving into a separate throwaway MemoryStream keeps the bitmap's source intact.

For a new blueprint, the code assigns Parameters and then sets BoundingBox through the property. If the setter copies the object or reacts to the assignment, which seems likely, the bounding box never reaches the stored instance. I'll build a local BluePrintParameters, set its BoundingBox, and only then assign it. I should still check what the Parameters setter actually does. Tests should cover a back-only blueprint getting a material, an image loading from bytes without error, and a new blueprint keeping the mesh's bounding box.